The cost profit-and-loss (sood va ziyan) report does not take into account the administrative and selling expense accounts the user picks in the report's parameter form. The report should include those chosen expense accounts, so that its profit figure reflects them.

Right now this form builds a Reports.general and calls PublicClass.GetSoodVaZiyanCostReport with the date range, the opening and closing warehouse codes, the current user, PublicClass.IsEghdam and the two production accounts, CodeHesabDastmozTolid and CodeHesabSarbarTolid. It then takes ListSoodVaZiyanView[0] and rebinds bindingSource1. Nothing about administrative or selling expenses reaches the report call. Over in the parameter form, the OK handler is gaining a ListViewHesabHazinEdari list built from CodeHazinEdari and CodeHazinFor. I will pass that list through as a new argument, ListCodeHesabHazinEdariFor.

I'm passing a list rather than two more scalar codes, so the report method can total any number of expense accounts. The signature of GetSoodVaZiyanCostReport has to grow to match. So does every other caller of it, which still needs a look. This form also needs a field for the list, copied from the dialog's property after OK. Edge case: either code may be blank, so the report code should probably skip empty codes rather than query on them. A test should pin down that, for a fixed period, choosing expense accounts lowers profit by exactly their balances. With no valid accounts chosen, the result should match what the report gives today.